The Salt request and response message classes (version, jobs-by-query, systems-by-query, systems report) depend on the MessageBus attributes namespace only to get the JSON content type constant. We want these messages to stop depending on that namespace so they build without it. The content type they put on the wire must stay exactly JSON, so existing consumers are not affected.

Each Salt message constructor passes MimeContentTypes.Json to the base message constructor along with the message name and routing. For requests that routing is RoutingParam; for responses it is routingSource.ReplyTo. That constant is the only reason these files import NationalInstruments.Skyline.MessageBus.Attributes. Adding some other wrapper or shared helper just to hold one string would bring back a dependency of the same kind. So I will pass "application/json" directly in both constructors of each response, in each request constructor, and drop the using. The constant presumably already holds that value, but I should confirm it so the header stays byte-for-byte the same.

Correlation ID copying, the error-only response paths and the body handling stay as they are. Before I drop the using, I still need to check that nothing else in these files resolves through the Attributes namespace. Other Salt message files not in this set may have the same dependency and should be searched. A test should build each request and both response variants and assert that the content type is "application/json", with the correlation ID and reply-to routing still carried over.